The Estoque screens refer to the manifest-event enums by their own member names, such as Confirmada, NaoRealizado, Desconhecimento_da_Operação and Ciência_da_Emissão. The shared Entity enums do not define those names, so the screen code cannot compile or bind against them. Those names should resolve to the same underlying event values the enums already hold. The values and the existing member names must stay as they are, so that code already using the established names keeps working.

The two event enums in this file already carry some alternate names. ConfirmacaoOperacao and Ciencia point at CONFIRMACAO_OPERACAO and CIENCIA_OPERACAO. In the second enum, each member's Description holds the numeric event code as text, for example "210210" for CienciaEmitido. The Estoque screens use spellings that match none of these: accented underscore forms like Operação_não_Realizada, plus short forms like Confirmada and NaoRealizado. Because those members are missing, the screen code fails to bind.

I could rename members or add a mapping layer in the screens. Aliases inside the enum are less invasive, since C# allows several names for one value. I am adding plain members assigned to the existing constants, and they carry no Description attribute. I am doing the same in the sibling enums that change alongside this one, each time with a short comment saying these are the Estoque names. The first enum has no Desconhecimento name yet, but the second already defines Desconhecimento = DESCONHECIMENTO_OPERACAO, so in the second I add only Desconhecimento_da_Operação. I also need a trailing comma after the last existing member.

Aliases carry some risk. Enum.GetName or ToString on a value with several names can return any one of them, and the runtime does not guarantee which. Code that round-trips through names, or reads Description by reflection on the name, probably deserves a look, because an alias without a Description could be picked. Tests should check three things. Each new name must parse with Enum.Parse to the same value as its target. The numeric values of the existing members must not change. The Description lookup for the original members, such as "210240" for OperacaoNaoRealizada, must still return the same text.